The preference code has small patches that are noisier than they need to be. One builds a DateTime and then immediately overwrites it. Another writes a float divisor in a roundabout form. These are part of a broader tidy-up across the game scripts. The request is to simplify them without changing any behaviour, so the code stays easy to read and maintain.

In the loop over standardLevels, `dt` is first set to a default-constructed System.DateTime and then replaced on the next line by GameData.currentTime(). The default value is never read, so the first assignment is dead. I can initialise `dt` directly from GameData.currentTime(). The later per-level AddHours adjustments, such as the one for "grassland", still mutate the same variable as before.

In GetLevelStars, the divisor `(float)20` is just the literal 20f written the long way. The expression keeps float division of `GetAvailableLevels(_levelName) - 1` by 20, then Mathf.FloorToInt, then adding 1, so the star count for every input stays identical.

The same cleanup removes unused usings and a lazily built dictionary lookup in other scripts. Nothing else depends on these spots. A quick check that GetLevelStars returns the same values at the boundaries, for example around multiples of 20 available levels, is enough to confirm nothing shifted.